In the form tests, combo choices are made by setting SelectedValue directly. That does not raise the event a real user's pick raises, so handlers that listen for a committed selection never run. The tests should choose combo values the same way a user does, so they exercise the real behaviour.

Right now the tests set SelectedValue on cboSchedule, cmbElectronicInterface and the token-date combo inside tdtEndDate, then click a tool. Setting SelectedValue in code fires SelectedValueChanged and SelectedIndexChanged. It does not fire SelectionChangeCommitted, which WinForms raises only on a user's pick. Any form logic tied to SelectionChangeCommitted is therefore skipped, and a test could pass while the real UI path goes unexercised, or fail for reasons a user would never hit. I want a single harness helper, next to Press, that sets the value and then calls the protected OnSelectionChangeCommitted through reflection. Press already invokes OnKeyDown the same way, so this matches the existing approach.

Every call site that sets SelectedValue directly has to switch to the helper. That covers the schedule tests, the electronic-interface test, and the clear-tool test. One edge case: if the value is not in the combo's list, SelectedValue does not take it, yet the helper still raises the commit event. Tests should pass only valid values. The tests should confirm that the stored run and task output reflect the chosen schedule, interface and date token.